The help item container in the shop UI is cluttered with `(int)` casts on `helpItemData.limitLevel`, `gold` and `dia`, even though those fields are probably already integers. We want this noise removed so the level-lock and pricing logic reads plainly. The displayed behaviour must stay the same.

Right now the container casts `helpItemData.limitLevel` to int before comparing it with the player's level. It does the same with `gold` and `dia`, both when it checks them against zero and when it assigns one of them to the local `price`. The same redundant casts turn up across the UI scripts: stage data index, package index, single-mode index and stage prefab name. So I'm cleaning them up together rather than one file at a time. These casts only compile away to nothing if the data class fields really are `int`. I need to confirm the declared types of `limitLevel`, `gold` and `dia` before I drop them. Otherwise the comparisons or the `price` assignment could change meaning or stop compiling.

I'm leaving the `(int)` on `Common.mainUserInfo.level`, because that side may be a different type, and I haven't confirmed it. The branch order stays as it is: gold first, then dia, then the fallback. A quick check should pin down the lock cases. An item whose limit is above the player's level shows `limitedBG` with the "LV." label, and one at or below it does not. The correct price and icon should also show for gold-only and dia-only items.